In the quest area select page, two spots use throwaway local names that hide what the values are. The variable used to find and hide leftover character objects is called characterObj2, and the two floats behind an area's note collection percentage are number1 and number2. Readers have to trace each one back to see what it holds. Please give these locals descriptive names so the code reads on its own, with no change in behaviour.

The first spot loops with transform.Find on CharacterObjectName plus an index that starts at CharacterStartNum plus the length of areaInfo.AreaCharacterTypes. It deactivates each extra character object it finds until Find returns null. The name characterObj2 suggests a second character, not the surplus that gets hidden, so I'll call it extraCharacterObj. The second spot reads AREA_GET_NOTE_TOTAL and AREA_NOTE_TOTAL from dicL_AreaStatus into number1 and number2, then divides and formats with "P0". gotNotes and totalNotes say exactly which is the numerator and which the denominator. The comment above that division already explains the rounding and the zero-total case, so it can stay as is.

This is a pure rename. Both variables are method locals, and the uses I rename sit right next to their declarations, so nothing outside these blocks should break. I'll still confirm the new names don't clash with other locals or fields in those methods. Semantics stay the same: the floats keep their float type, so the zero-total division still gives a non-numeric float rather than throwing, and the loop condition is unchanged. There isn't much for a test to pin down beyond this: the percentage string for something like 3 of 8 notes still shows as "38%", and surplus character objects still get deactivated.